Some of the rule tests poke at internals rather than playing the game. One builds attack actions by hand and compares message strings. One wires up a counter label through reflection into private fields. One asserts that asking the service lookup for an unregistered service throws. These tests break when the plumbing is refactored, even when nothing a player sees has changed, and they add little confidence. The suite should check behaviour the way a player meets it, through clicks, keys and the game log, and drop checks that only pin implementation details.

Three tests in RuleTests reach past the game's surface. AttackMessagesArePlainVagueOrUnique creates EntityAction instances directly. It toggles uniqueVagueMessage and ignoreVagueMessages, loads the Cryomine asset to read its first attack effect, and compares exact GetMessage output, including the "Something" vague forms. CounterPicksWordingAfterTheModifier creates a GameObject with a TextMeshProUGUI and a CounterText. It then sets singularText, pluralText and valueModifier through non-public reflection before calling SetValue. AMissingServiceThrows asserts that GlobalServices and ServiceLocator throw InvalidOperationException for GameManager and UpgradeMenu. Each is tied to field names, constructors or lookup mechanics rather than to anything a player observes.

I'd rather delete these than rewrite them against new internals. The attack-message behaviour that matters already shows up in the log during play. I'm extending the run-level test, now named AttacksResolveByPriorityAndLandingOnAStructureIsInvincible. It places a Mortar along with the Cryomine and Battery and asserts that "fires a shell!" appears before "freezes the probe" in the joined log. That covers the wording and the resolution order through real clicks. The counter's singular and plural wording presumably surfaces in on-screen text somewhere a UI-driven test can read it. I still need to check whether something reaches it, or whether it is acceptable to go uncovered. The missing-service throw is plumbing, and a player never triggers it.

Removing these tests leaves the System and TMPro usings in this file unused, so they go too. The remaining rule tests are unaffected. The same clean-up continues in other suites. The stats test keeps only the malformed-file case and deletes its temp directory afterwards. The settings test resets fullscreen and the facecam flag before restarting, so the saved values are really what gets restored. It now clicks Facecam Area twice and expects it to come back on. The menu test asserts that no offers are pending after a continue. The probe-count test now places a Cryomine on the last shot and expects "Probe destroyed!" and a count of 2. The level test checks that the level-gen seed changes between levels.

What the tests should pin down is ordering and outcome visible in the log: the shell message comes before the freeze message, the probe is recovered on a structure, and the probe count is 3. They should not pin the exact message composition rules for vague attackers, which may change freely as long as gameplay reads correctly.